The diagnostic panels are cluttered with casts that do nothing: integer literals passed to EntryDesc are wrapped in (ushort), and the bus-voltage label casts an already-double result to Double. These make the entry setup and display code harder to read and suggest a type conversion matters when it doesn't. Remove the noise without changing any entry address, type or displayed value.

This file builds two EntryConf entries on e_RoueSTM: the 24V activation bool at index 5, sub-index 24, and the VBus s16 at index 1, sub-index 1. Both write the index as (ushort)5 and (ushort)1. The constants fit the parameter's range and the sub-index is already passed bare, so the compiler converts these literals implicitly anyway and the casts add nothing. The voltage display does ((Double)(printval / 100.0)). Dividing by 100.0 already gives a double, which keeps the decimals the comment describes, so the outer cast is redundant too. I'll drop the casts. I won't retype the variables or add helper overloads. The same cleanup is going into the sibling panels, including their getEntryConf lookups and flag masks, so this file should follow the same style.

One thing needs care. Removing the cast must not turn 100.0 into 100 and bring back integer division. I'm keeping the literal exactly as it is. A check should confirm the same entries are still registered with the same index, sub-index and type, and that a raw 2450 still shows "24.5 V".